The adapter methods that build DTOs from domain objects, and domain objects from DTOs, assign a fresh object to a local variable and then return that variable on the next line. The same pattern turns up elsewhere, for instance in Class.Clone, which holds the cloned requirements in a temporary before using it. The temporaries add noise, and the code mixes target-typed new() with explicit types. The wanted outcome is to tidy these methods so they read more directly. What they produce, the defaults they apply, and how they handle nulls must stay exactly as they are.

ToWorldDTO, ToMapDTO, ToTileDTO and ToMap each build an object with an initializer, store it in a local (worldDTO, mapDTO, tileDTO, result), and return it at once. Nothing reads or changes the local in between, so it has no purpose. I will return the initialized expression straight away. Where the code used target-typed new() (MapDTO mapDTO = new() and Map result = new(world)), I will write the type name explicitly, though the method's return type would still let new() infer it. Those become new MapDTO and new Map(world).

This must change no behaviour. The initializer bodies stay as they are: the "grass1" floor default, the Rotation.None fallback, the null-coalescing on tile fields, the empty-list handling for TextScripts, and the tile mapping in ToMap that passes world.TextScripts. ToWorldDTO still computes racesDTO and textScriptsDTO before building the DTO, so the order of evaluation is the same. ToTileDTO keeps its nullable TileDTO? return type, even though it never actually returns null. Changing that signature is a separate question, and I am leaving it out of a cleanup. I considered leaving the two target-typed new() sites alone for consistency with other code. I decided against it, because inlining the return is the whole point here and I prefer the explicit type there.

I will apply the same tidy-up to Class.Clone by inlining Requirements.Clone() into the initializer. That moves the call after the evaluation of Name and the other simple properties. Those are plain property reads, so the order should not matter, but it is worth a quick glance at the members involved. The existing round-trip tests for world and map serialization should pass unchanged. If there are none, a test should save and reload a world with null tiles and null text scripts, and check the tile defaults and that a cloned Class has its own independent Requirements.